Walls with an out-of-range orientation value pick the wrong sprite, or index past the end of the sprite list, because the level offset gets applied twice. Out-of-range orientations should show the base orientation for the wall's level. Separately, the node-lookup early return should stop leaking the pooled node list.

The orientation setter today checks `_wallOrient` against `data.sprites.Count` alone. If the value is out of range, it resets the field to `4 * idx`. The sprite lookup then indexes `sprites[_wallOrient + 4 * idx]`, so the fallback lands at `8 * idx`, which is a different level's sprite or out of bounds. The range check also ignores the level offset, so an in-range raw value plus `4 * idx` can still overflow. My fix makes the check cover the final index, `_wallOrient + 4 * idx`, and sets the fallback to 0 so only the lookup adds the offset. I also need to update the comment. One edge case remains: if `4 * idx` itself is beyond the sprite count, the lookup still fails. A test should cover a negative value, a value past the end for a nonzero `idx`, and a valid value, and check which sprite each one gets.

In the neighbour routine, `GetNodesInArea` probably returns a pooled list. The early return on an empty result skips the `ListPool<GraphNode>.Release` that presumably runs later, so I release the list there when it is non-null. I should still check that the normal path releases it too.